The handler that logs unhandled exceptions in the Text2Speech holder view is called `MyHandler`. That name says nothing about what it does. Registering it also goes through a throwaway local variable and a comment that only restates the code. Please make this clearer to read, with no change in behaviour.

Today the view's setup code gets the current AppDomain into a local `currentDomain` and adds `MyHandler` to its `UnhandledException` event. `Close` later removes it again through `AppDomain.CurrentDomain` directly. `MyHandler` takes the `ExceptionObject` and logs "Text2SpeechHolderView Caught: " plus the message through `myVegas.LogEvent`. Nothing here is broken. It is hard to read: the name tells you nothing, and registration and unregistration are written in different styles.

I'll rename the method to `LogUnhandledException` and register it inline on `AppDomain.CurrentDomain`, dropping the local and the comment, so that subscribe and unsubscribe mirror each other. Both sites have to change in the same step. Unsubscribing with a fresh delegate still works because delegate equality compares target and method, and that holds only while both sites name the same method. The handler body and log text stay as they are. The method is private, so callers elsewhere are unlikely, but a quick search is cheap. A test, if any, would check that after `Close` the handler no longer fires. Otherwise a clean build is the real check.